The game can't yet be exercised as a player signed in to Game Center, so nothing checks what a signed-in player sends to the server. The Synchronize button on the settings page does nothing when tapped. We need that button to run a profile sync, as a signed-in start already should. A player with no sign-in must send nothing. We also want coverage showing that a signed-in player's earned trophy comes back in the ticker bar under their name, and that such a player can start the tournament run from its menu. Otherwise regressions in these online paths go unnoticed.

The settings page wires up language, stats, stop-ads and the two sound toggles. It subscribes in OnEnable and unsubscribes in OnDisable, but it holds no reference to a synchronize button, so the button in the menu has no handler. I add a serialized synchronizeButton field and attach a btnSynchronizeClick handler in the same paired way, so reopening the page doesn't stack subscriptions. I still need to look at what that handler does. The page builder in DataTests has to set the new field too, or the OnEnable subscription would hit a null. I expose that builder and the button to the sync tests.

The harder part is getting a signed-in player at all. I could poke CoreDataSync's fields or fake the Game Center state directly. That would skip the start-up path I actually want to cover. Instead I give the engine host a local-player setting ("id,name", or null for no sign-in), then drive the real first scene until the active scene is no longer MainLoader. I set splashTutorial_2 beforehand so the start isn't diverted into the first race's tutorial. Host.Fresh must reset the setting to null, or one test's sign-in would leak into the next. I make this start helper internal so ModeTests can reuse it for the tournament case. That case expects the Play status, the Tournament mode and level 8000 after pressing play.

The sync test is a theory with two cases. When signed in, service_lastSyncID must rise during start-up and rise again after the Synchronize click, and service_OldGCUserID must end up as "G:1001". With no sign-in, neither wait may succeed within its limit, and the old ID stays empty. This pins down that the button doesn't sync a player who isn't signed in.

For the trophy I set the current level to Enceladus and briefly put the game state to running. I report 600 m through CarBlackBox.MileageChangeAction, then return to the main menu and assert that Bigfoot is COMPLETE. I then wait until no WWWPost object remains, so the report has gone out before the ticker asks for news. The ticker bar is built inactive and its textMesh assigned before activation. Whatever runs on enable then has its text target. The assertion is that the text eventually contains "Bigfoot Hunter found Bigfoot". That checks the player's display name travels with the report, not only the id.